The constant for the minimum distance between a spawning bot or walking food and the player has a stray non-Latin letter ("К") inside its name. It looks like plain English but is hard to type or search for, and it trips up tooling. The name should be pure ASCII everywhere it is declared or used, and the behaviour should not change.

Today GameConstants declares DistanceEnemySpawnКRegardingPlayer at 25f, with a Cyrillic "К" between "Spawn" and "Regarding". It is used where Enemy respawns itself through SpawnObject, where walking food in WalkingFood repositions itself, and in two assertions in BotTests that check the flat distance from the player is at least this value. The odd character probably slipped in from a keyboard layout switch. It compiles, but nobody can type the name on an English layout or find it with an ordinary search, so the fix is a rename to DistanceEnemySpawnRegardingPlayer. I'll keep the value and the doc comment as they are.

I prefer a straight rename to adding a correctly spelled alias and keeping the old one. An alias would leave two names for one value, and the bad name would stay around to be copied. Every reference has to move together or the build breaks: the constant itself, the two spawn calls, and both test assertions. I should also search the project for any other use of the old spelling, such as editor scripts. The existing BotTests checks on spawn distance already cover the behaviour. They should still pass with the same 25-unit threshold, which shows that only the name changed.